When the elements before an operation are copied back to the previous operation of a given type, the copy comes out reversed. For "a = x + 2 = b", copying before the second "=" gives "2 + x" instead of "x + 2". The copy should keep the row's original order.

CopyElementBefore walks the row backwards from the element before the given one. It stops at the first Operation whose OperationType matches splitByOperation. Each element it passes is appended to row1 with Elements.Add, so row1 ends up in reverse order. The doc comment even says so. For "a = x + 2 = b" split by Equality at the second "=", the walk visits 2, +, x, stops at the first "=", and builds "2 + x".

The smallest fix is to keep the backward walk and place each copy at the front with Insert(0, ...). The other option is to collect the copies and reverse them afterwards, which adds a step for no gain. Rows are short, so front insertion costs nothing that matters. The empty-row case, which returns null, is unaffected. I also update the doc comment. A test should parse that equation, copy before Elements[5], and expect the MathML of "x + 2" in order.